The links in the "new version available" window (download and list of changes) should reliably open the address in the user's default browser, as the similar links in the other dialogs should. Today they start it with a bare process launch, which probably fails on the current runtime.

Today both link handlers in frmMdiNewVersion mark the link visited and pass LinkData straight to System.Diagnostics.Process.Start. Then they close the form, which starts the fade-out. On current .NET, Process.Start with a plain string probably no longer goes through the shell, so a web address is treated as a file to run and throws. The catch then shows a WinForm.ErrorMessage instead of opening the page. The same call is scattered across frmMdiTrialVersion, frmMdiHelpAbout, frmMdiDonate and frmMdiMapTiling.

I could put a ProcessStartInfo with shell execution inline in every handler. A single App.OpenUrl keeps that detail in one place and makes every caller a one-line swap, so I replace each call site with it. The rest of each handler stays as it is: the Visited marking, Me.Close after opening, and each form's own error handling. That includes the FatalError paths elsewhere. A test should pin down that OpenUrl hands the string to the shell's default handler rather than launching it as an executable. Actually opening a browser is probably impractical in a unit run.